Two column nodes in the SAP HANA metadata code can be treated as equal just because their hash codes collide, even when their aliases or column names differ. Equality should mean a real match: same alias and column name ignoring case, or both being expression columns.

Right now `Equals` on `ColumnNode` returns true when the objects are identical or when `GetHashCode()` matches `x.GetHashCode()`. Hash codes can collide. So any two distinct nodes whose hashes happen to match, including an object that is not a `ColumnNode` at all, count as equal. That breaks dictionary and set lookups that rely on `Equals` to settle collisions. It also throws if `x` is null, because `x.GetHashCode()` is called on it.

I keep the hash comparison only as a quick rejection, then check the actual content. First I cast with `as ColumnNode` and return false on null or a different type. If both nodes are expression columns, they are equal. Otherwise I compare `i().Sp().GetAlias()` and `i().Sw()` case-insensitively, using `StringComparison.CurrentCultureIgnoreCase`. The existing comment speaks of lowercased alias and name, so this probably lines up with how the hash is built, but I still need to check that `GetHashCode` stays consistent with this comparison. Tests should cover: a null argument returns false, a non-`ColumnNode` argument returns false, names that differ only in case are equal, different aliases are not equal, and two expression columns are equal.